The code that turns report JSON into HTML refers to the report table names inconsistently. Most of them are written qualified with the Program class, while SpeechViewerName is used bare right next to them. This appears both in the dispatch that picks a writer for a JSON file and in the list-items table heading. The inconsistency makes the code noisier and harder to read than it needs to be. All these names should be referenced the same unqualified way. The output must not change: every report type still renders with the same writer and the same table names.

Right now the method that converts a JSON file to HTML reads the whole file, wraps it in a UTF-8 memory stream, and runs a chain of IsTableNamed checks to choose a writer. The chain covers ARIA live, speech viewer, articles, controls, frames, graphics, headings, links, lists and list items, regions, tables, say-all flow and say-all table. Every name in that chain is written as Program.Something except SpeechViewerName, which is bare. WriteListsHTML also passes Program.ListItemsReportName as the heading of its second table.

SpeechViewerName already compiles unqualified. That tells me the code here can reach these constants without the class prefix. Probably the method lives inside Program itself, or in a scope that otherwise sees those members. Either way the Program. prefix adds nothing but noise, and the mix of styles makes a reader wonder whether the bare name points somewhere different. I want one consistent style, and since the short form already works for one name, I'll drop the prefix everywhere rather than add it to SpeechViewerName. Adding it would go against what the surrounding code already does and make every line longer.

This is purely a readability change with no intended behavior change. The risk is name resolution. If the enclosing class, or anything closer in scope, declares a member with the same name as one of the Program constants, the bare name would bind to it instead, possibly with a different value. I still need to check that ARIALiveName, ArticlesReportName, ControlsReportName, FramesReportName, GraphicsReportName, HeadingsReportName, LinksReportName, ListItemsReportName, ListsReportName, RegionsReportName, TablesReportName, SayAllFlowReportName and SayAllTableReportName each resolve to the same constant as before. The order of the checks and which writer each one calls stay exactly as they are. That ordering matters because IsTableNamed is a name test on the raw JSON, and an earlier match wins.

Nothing else should need to change, since the constants themselves keep their names and values. I will look for other places in this file that still use the Program. prefix for these names and bring them in line too. The list-items heading is one such place.

A test should feed a small JSON document for each report type through the conversion and confirm that the matching writer produced the output. A quick check is the table name written into the HTML. Both the list-items and the lists JSON should still route to WriteListsHTML. The second table heading there should still be the list-items report name. If the project has existing sample JSON files, comparing their HTML output before and after is the simplest way to pin down that nothing moved.